Callers of Voraudits.letzteKontrolleDnieWasAusgewaehltSindUebernehmen pass a flag array whose positions carry meaning only by convention, so they index it with bare numbers. We want a named, documented mapping from each selectable choice to its slot, so the call sites are readable and harder to get wrong.

Today the flag array handed to Voraudits.letzteKontrolleDnieWasAusgewaehltSindUebernehmen is positional. Each slot, from control result through remarks, measures, texts, sanction and deadline, amounts, multiplier items, and responsible and contact person, is known only by its order in setVorauditFlags. A caller that writes a magic index can silently toggle the wrong choice. This file already documents enums of this kind, such as the web selection list action enum, so a documented enum with explicit values 0 through 11 fits in naturally. I am choosing an enum over named int constants so the mapping is grouped and self-describing. Because the values are explicit, the indices stay fixed even if members are reordered later.

The order has to match setVorauditFlags exactly. I still need to check it slot by slot, above all the two AnmerkungKontrollPunkt entries and SanktionUndFrist. The using for IDataAccessLayerBase is added alongside this enum in another file. Call sites can then switch from literals to casts of these members. A test should confirm that each member's value equals the index setVorauditFlags reads for that choice, and that the array length is 12.